The arrivals page code is hard to follow and easy to break. Locals and parameters have names like num, text, text2, list, list2, r, s and b. There are throwaway temporaries and long-winded parsing blocks. The "❌ Cancel reminder alarm" menu text is written out twice, once where the popup menu is built and once where the choice is handled, so editing one copy silently breaks cancelling. I want the page made readable, with descriptive names and a single shared definition of that menu label. Arrival times, map display, alarms, hidden routes and the popup menu must behave exactly as they do today.

The page builds and refreshes a collection of upcoming arrivals for a stop. ProcessMonitoredStop works out a GPS icon from the confidence level and computes a TimeSpan, preferring the latest expected arrival time and falling back to the aimed time. It then updates an existing row matched on DatedVehicleJourneyRef, or adds a new row unless the route is hidden, and finally drops journeys that fail IsStillValid. UpdateArrivalTimes formats hours, minutes and seconds. Other methods handle the popup menu, alarm cancelling, the "last stop" record and map display. All of it works, but the names carry no meaning. In UpdateArrivalTimes, text and text2 hold minutes and seconds. In ProcessMonitoredStop, text2 is the route and is checked against Hiddenroutes.

This is a readability task, so the rule for every edit is that behaviour stays identical. I rename locals and parameters for what they hold: confidenceLevel, gpsImageName, route, shownJourney, passedJourneys, minUntilArrive, secondsUntilArrive, stop, message, visible, secondsUntilReminder, cancelOptions and setOptions. I drop the fully qualified base type in favour of plain ContentPage. I inline one-use temporaries: the serialized stop JSON, the ShowBus object, the alert title, and the str/s pair in the "Show on map" branch.

A few simplifications need checking for equivalence. LineRef?.Value ?? "" gives the same result as the old null-check ternary. The negated inequality against default(DateTime) becomes a plain equality with the branches kept in the same order. In ShowOnMap, double.TryParse with an inline out variable leaves the value at 0 when parsing fails, as the old result variables did. The existing zero check therefore still catches both a missing position and an unparseable one. Convert.ToDateTime on a value that is already a DateTime returns it unchanged, so I read LatestExpectedArrivalTime directly. NoArrivalsReturned takes the alert text as its parameter, so the parameter can simply be called message and the local copy goes away.

The duplicated cancel label is the one spot where the current structure can actually fail. BuildPopupOptions adds the label to the menu, and the handler switches on the chosen string. If the two copies ever differ, choosing cancel falls through every case and does nothing. I considered leaving both literals with a comment asking people to keep them in sync, but a single definition removes the risk. Because the handler uses it as a switch case label, it has to be a compile-time constant string, not a static field. Its text must stay exactly "❌ Cancel reminder alarm", since that is what users see. Both places then refer to it.

Nothing outside this class should need to change. The method signatures keep their types, and only parameter names change, on private methods. Bound properties such as GPSImageName, HourUntilArrive, MinUntilArrive and SecondsUntilArrive keep their names, so the XAML bindings are unaffected. I should still confirm that nothing elsewhere in the page passes arguments to these methods by name.

Tests should pin the behaviour down. With a future TimeForNotification, the menu should offer the cancel entry, and choosing it should reach AlertTimerCancelQuestion. Without one, the menu should offer the two alarm-setting options. Arrival formatting should give the same strings at the boundaries the code uses: under one minute, under five minutes, and longer with an hours prefix. A route in Hiddenroutes should not be added as a new row. "NA" coordinates and unparseable coordinates should both still produce the location alert rather than navigating to the map.